The learned-command word tree loses information and answers wrongly. A command that is a prefix of a longer one already learned, such as "git" after "git status", is never recorded as a command in its own right. A saved tree reads back without its usage times. Looking up an entry by time searches the wrong half of the list. Candidate ordering ignores the longer commands a command begins. The similarity measure never counts a single changed word as one edit. Learned commands and their times should survive a save and load in both serialize modes, and offered candidates should reflect the most recent use.

When `FindOrUpdate` reaches the last word, it creates a `WordTreeTerminator` only if no child exists. If an ordinary node is already there because a longer command passed through it, that node comes back as it is. The caller's cast to `WordTreeTerminator` then fails, or the `as` yields null, so "git" can never carry a time once "git status" is known. I'll add a private `ReplaceByTerminator` that builds a terminator with the same word and puts it in the parent's `_children` at the same position via `Find(this).Value`. The terminator takes over the child list and each child's `_parent` is re-pointed to it. The other option, re-inserting the node and copying the subtree, would change sibling order and so change the serialized output. An in-place swap keeps the order stable.

Serialization is the second gap. The terminator writes its ticks back to back with no separator, so several timestamps run together into one number. `Deserialize` never reads a timestamp block at all. I'll put a ',' after each tick. On reading, once the node's own block ends, I'll peek for the timestamp-block opener: '[' in compact mode, '\t' in text mode. If it is there, I'll replace the node just built with a terminator, then read up to ']' or '\n' (or end of input), split on ',' with empty entries removed, and call `MarkTime` for each value. That opener has to match what the terminator's serialize override writes before its ticks, and I still need to check that. The trailing comma is harmless because empty pieces are dropped. `WordTree.Deserialize` also needs to call `ConstructTimeTagArray`, otherwise a loaded tree has no time index.

The time index has two faults. `ConstructTimeTagArray` collects times only from `IsTail` nodes, and because of the `else if` it never descends below a tail. A terminator that has children would therefore be skipped, or its subtree would be. I'll test for `is WordTreeTerminator` and always recurse when `ChildCount > 0`. The array is ordered newest first, but `SearchByTime` searches as if it were ascending. When the middle entry is newer than the target, the answer lies in the later half. I'll swap the two branches.

`MarkLatestTimeStamp` on a terminator looks only at its own timestamps. A command that begins longer ones should rank by the latest use anywhere beneath it. I'll call the base version, which probably takes the maximum over the children, then raise the result if the terminator's own `LastTime` is later. If the terminator has no timestamps, it keeps whatever the children gave.

Two smaller fixes. `CalcSimilarity` takes the minimum of dropping a head from either side only. Adding the case of dropping both heads gives a substitution cost of one, which is what an edit distance should do. `CollectWordTreeTerminator` iterates `Children` on a node that may have none, and `Children` may well be null then, so I'll guard with `ChildCount > 0`. A plain tree built from bare nodes, such as "ls" with child "-l", should still offer its words. I'm inferring that from the tests and need to confirm it against the selection code.

The tests should cover these cases. A tree with "ls", "ls -l" and "ls" again must serialize and load back in both modes with the right `TimeList`s, a single root child "ls", three time tags, and identical output when saved a second time. Learning "git" after "git status" must return a terminator that keeps the older child's times. After rebuilding, `SearchByTime` must return index i for the i-th newest time. Ordering should give "ls/1|lsof/1" for input "l".